The state-machine code fails to compile against the current messaging and entity types. It refers to a skill-event type enum name that does not exist, and it treats a forced killer as always present, although a forced death may have no killer. These references need to match the real types so the mission logic builds again.

In OnSkillEvent the hack check compares _event.EventType to ESkilleventtype.HACK. The skill event's subtype enum is spelled ESkillEventType, so that reference does not resolve. SkillEvent now exposes EventType as an alias of SubType, along with HackSkillEventParameters. Renaming the reference to ESkillEventType.HACK makes the existing success check on HackSkillEventParameters.Status compile without changing its logic. I also add a using for Assets.Scripts.Mission.UI.LogicInterface, matching the sibling state file, which probably needs it for the same types.

The payload's ForceKillerId is a plain EntityId. A forced death can happen with no killer, so I make it EntityId? rather than reserving a sentinel id. A nullable makes "no killer" explicit. Every reader of ForceKillerId then has to handle null, and I still need to check those call sites. A test should show that a hack SUCCESS event clears m_isHacking on the PlayerCharacter, and that a forced death with no killer keeps ForceKillerId null.